The analysis model code still depends on the old data-access, engine, utility and debug assemblies, even though all it needs from them is error logging. It should build against the framework core alone, and failures in matching and lookup should still be logged.

Right now this analysis file imports RaldaZa.Dal, the 引擎 engine namespaces including the 公式解析 function extensions, BLL.Extendeds, Utils, QD2013.Dal and RaldaZa.Debug. As far as I can tell, the only thing the remaining code uses from them is SysLog.Error(ex), called in two catch blocks. The first wraps a lookup and filter and returns true, so an element that throws counts as matching. The second returns null. Those imports tie the model layer to assemblies it should not reference. I'll drop them and take logging from RaldaZa.Framework.Core instead, calling Logger.Error(ex.Message, ex) so both the message and the exception are kept.

The fallback results stay exactly as they are: true in the first catch, null in the second. Nothing else in the file should need those namespaces, but I still need to check that it compiles without them. Other model files are dropping imports in the same way. A test should make the filter throw and then assert that the element still matches and that the error gets logged.